Vector mode still has several unfinished pieces. RCL followed by a memory key (A–F, X, Y, M) and SHIFT with the DRG key only pop up placeholder message boxes instead of recalling the memory or opening the degree/radian/grad menu. The mode menu cannot switch from vector mode to SD, REG (any of its sub-types) or quadratic REG. When switching to another mode, the vector panel stays visible. Recalling the last expression with Left/Right, and changing the angle unit, act on another mode's state rather than vector mode's own. Vector mode should behave like the other modes.

Today the vector core has three kinds of leftover from being cloned off other modes. In the button handler, the RCL branch for each memory letter just calls MessageBox.Show with a Vietnamese "recall memory" string, and SHIFT on the DRG key shows another placeholder box. OnRCL and OnDRG already exist in this class and do the real work: OnRCL adds the memory token through DymMemoryVct.addInputString or shows a result via On84, and OnDRG shows the angle menu. Their headers say "Called by: no", which is the clue that nothing wires them up. So the fix is to call OnRCL with the parenthesised token such as "(A)" and call OnDRG, then update those header comments to name changeButtonToString as the caller.

Second, OnLeft and OnRight, when Status.Edit is false, pop the last stored expression back into the input with DymMemoryVct.inputArrayVct.pop. The last ref argument is CoreComp.InternalProcess.StaMemoryComp.DisplayDo, which is COMP mode's flag, so recalling in vector mode touches COMP state and ignores the vector one. It should be StaMemoryVct.DisplayDo. The same copy-paste error sits in the matrix core and gets the same fix there. Likewise the mode-menu results 42 and 43 set Configure.Mode and then redraw by calling Screen.inputScreen_OnChange and Screen.inputArray_OnChange, the generic screen's handlers, and they should call ScreenVct.inputScreenVct_OnChange and ScreenVct.inputArrayVct_OnChange instead so the vector input is the one refreshed.

Third, the mode-menu return handler has no cases for 21, 220–224 or 225, so choosing SD or either regression kind from vector mode does nothing. I am copying the shape of the existing switch cases such as CMPLX (12) and BASE (23). Each one detaches the vector cursor timer, swaps Screen.ClickHandler on Form1.OnButtonClick, initialises the target screen and static memory, builds a fresh input array with its OnChange handler, allocates a 79-slot input string, zeroes totalInput and posInput, sets Status.Edit, renews the input screen and calls the target Init. For REG the five codes share one block and pass result − 220 to CoreREG.Reg.Init, since they map to the regression sub-types 0–4. The matrix and REGQ cores are getting the same entries, so the transitions stay symmetrical across modes. I could factor a shared helper for these near-identical blocks, but every other mode-switch case in this file and its siblings is written inline. A refactor would be a much larger change touching all of them, so I keep to the local pattern.

Leaving vector mode also leaves ScreenVct.vctP showing over the next mode's display. The REGQ core hides its own panel with regP.Visible = false in its switch cases, so I do the same here: set ScreenVct.vctP.Visible = false at the top of every case that hands control to another mode. That means the new SD/REG/REGQ cases and the existing 12, 23, 312, 313, 322, 323 and 33.

Edge cases: RCL must still reset Status.RCL and clear result so the letter is not also inserted as text. The shift flag is cleared before OnDRG so the menu's return does not see a stale shift. For REG, the sub-type arithmetic only holds because the cases are exactly 220 through 224, and 225 is handled separately as quadratic.

A test should check the following. RCL then A in vector mode inserts or evaluates "(A)" and shows no message box. SHIFT+DRG opens the angle menu. Left after a result restores the expression and leaves StaMemoryComp.DisplayDo untouched. Each of 21, 220–224 and 225 hides vctP and routes clicks to the new mode, and 222 starts REG with type 2. Choosing 42 or 43 redraws the vector input.